The third parameter of WriteAllText is named useUTF8WithBOM, but it does not control encoding. When true, it makes the method append to the file instead of overwriting it. Callers reading the signature are misled. The parameter's name should describe what it actually does.

WriteAllText takes a boolean named useUTF8WithBOM. Its only visible use is choosing the FileMode: true gives FileMode.Append and false gives FileMode.Create. The name suggests a BOM choice, yet the flag decides whether existing content is kept or replaced. A caller passing true to get a BOM would silently append to old content, so I'm renaming the parameter to append and keeping the false default. The fix is the name, not the behaviour. Wiring the flag up to encoding would be the other option, but then existing callers who rely on appending would break.

A rename doesn't change positional calls, but any caller using the named argument useUTF8WithBOM: will stop compiling. No other file changes with this, so I should still search for named uses. If there is a test, it should check that append true keeps the earlier content and that the default overwrites it.